When there are no saved vault properties, opening the PII Vault plugin's settings editor a second time adds three more default placeholders after the existing ones. The list grows every time the editor opens. Each open should show exactly one set of URL, account id and API key entries, in that order, because consumers read these parameters by position.

In the else branch, the one taken when there are no saved properties, the code adds three default PiiVaultParameterModel entries to the existing _vaultParamters field: URL, account id and API key. It never clears that list first. So every time the editor is opened on the same instance, another set is appended after the previous one. Consumers read the values by position, so the first set still lines up, but the list keeps growing. I start this branch by assigning a new empty list to _vaultParamters, so it always ends up with exactly three entries in the fixed order. I choose a new list over calling Clear because another holder may still reference the old list, and replacing the field leaves that list untouched.

A test should open the editor twice with no saved properties and assert the count is exactly three, with the names "PII Vault URL" at index 0 and "PII Vault Account Id" at index 1. The API key entry at index 2 should also be checked. I still need to look at what the if branch does with the field when properties do exist.